When a document command fails, for example a water analysis command run against a database missing a table, the exception escapes to whoever ran the command and can take down the calling UI code. The error should be shown to the user in the exception dialog and should not reach the caller. Commands registered without a handler should still throw to their caller.

Today CommandRegistry's run path catches the TargetInvocationException, wraps the inner exception in UnhandledExceptionEventArgs, and calls the command's ExceptionHandler if one exists. If args.Handled stays false, it rethrows the inner exception. That happens whether there is no handler or the handler declines. The forms' base UnhandledException does nothing, so every command error ends up thrown to the caller. I want the form base to show the exception in the exception dialog and set Handled to true. In the registry, a handler that leaves the error unhandled should get it logged through a log4net logger, not thrown. Only a command registered without a handler keeps throwing, so non-UI users still see their failures. The class summary needs rewording to match.

A test should drop TB_DATAMODEL, run the water analysis command, and check that the dialog appears with "no such table: TB_DATAMODEL" and that nothing is thrown to the caller.